The stock card form (frmSkladovaKarta) declares its deleted-items control with the type taken from the IxleZa.Vydej namespace. That ties the warehouse card screen to the Vydej project. The card and the SKLAD_PODKARTY card list need to build and open from the Sklad side on their own, so they can be tested there too.

Today the form's designer declares CtlDeletedItems1 as IxleZa.Vydej.ctlDeletedItems. The stock card is a Sklad screen, reached from frmList_Karty in IxleZa.Sklad, which the new SKLAD_PODKARTY test opens under right 137. The fully qualified Vydej type probably forces a reference to that project, or resolves to the wrong class if a ctlDeletedItems is now reachable from the form's own namespace. I drop the qualifier so the name resolves from the form's own namespace and imports. The other option is to keep a reference to Vydej just for this one control, which would keep the coupling.

I still need to confirm that exactly one ctlDeletedItems resolves here, with the same members the form's code uses. The designer's InitializeComponent, which instantiates the control, should use the same unqualified type, and I need to check it. The test should open the card list and find the card's row with its stock and free amounts. That shows the Sklad screens load on their own.